In FateWheelPopView, the code that rolls wheel prize quantities and the code that checks whether a prize was already picked use vague local names: num, str1, str2, and eqg. They make the parsing of the configured count range and the duplicate-pick check hard to follow. Rename them to meaningful names so the intent is clear. Behaviour must not change.

For each of the first CellCount-1 cells, the quantity loop reads goodIDNum from c_ConfigShanHeTuNum. That string is a comma-separated range. The code takes the text before the first comma as the lower bound and the text after the last comma as the upper bound, converts each with Convert.ToInt16, and rolls Random.Range(min, max + 1) so the upper bound is included. The local names num, str1 and str2 hide all of this. I'll name them countRange, minText and maxText. I could also pull the parsing into a helper, but that goes beyond a pure rename, so I'm leaving the parsing logic as it is. That includes the ToInt16 conversion and the Split-versus-LastIndexOf asymmetry.

Further down, eqg is set to true when some key in chooseItem equals c_ConfigShanHeTu[RangeNum].goodID. It then gates the Showlimit comparison. Calling it alreadyChosen says exactly that. The loop could be replaced with ContainsKey, but I'm keeping this edit to names only. These variables are locals, so nothing outside the method should need updating. The only thing to confirm is that the scene behaves the same: the same rolled quantities and the same limit checks.